When the security activity lookups are built, activities that have no alternate activity id are still recorded in the alternate-name lookup under an empty key. A lookup by an empty alternate name then returns whichever such activity happened to come last, and a null id may fail outright. Only activities with a real alternate id should be recorded there. The comments on the activity–category association loop also describe the parent and child columns the wrong way round, which misleads readers.

In the loop over activities, the name-to-id table is filled for every activity. The alternate-name table is filled whenever it exists, keyed by `ac.AlternateActivityId`. Many activities probably have no alternate id, so all of them write to the same empty key and overwrite one another. If that collection is a Hashtable, a null key throws instead. I am guarding the insert with `string.IsNullOrEmpty(ac.AlternateActivityId)` rather than mapping empty ids to a placeholder, because an activity without an alternate id simply has no alternate name to resolve. Whitespace-only ids still get through. Callers that look up an empty alternate name will now miss instead of getting an arbitrary activity, and I should check that they handle the miss.

Separately, the association loop's comment says the parent column holds the category id. The code, though, treats the child column's value as the key of `htActivitiesByCategories`. I am rewriting the comments to say the parent holds the activity id and the child the category id. That means `sCat` actually holds the activity id, and the table is keyed by category id with lists of activity ids. I am correcting only the comments and not renaming the variables, so behaviour does not change. A test should build two activities with empty alternate ids and one with a real id, then assert that only the real one appears in the alternate-name lookup.